QueryPixelsUnderSelectedPoly on the map control is a stub that always returns Nothing. Callers that ask for the cells of a raster lying under the polygons the user has selected get nothing back. It should return a separate copy of the named raster. Cells inside the selected polygons keep their values. Cells outside them, or inside polygon islands, become the raster's null value. The copy is trimmed to the area that remains. If the raster name is unknown or nothing is selected, Nothing is still the answer. The source raster itself must stay untouched.

QueryPixelsUnderSelectedPoly takes a raster name and returns Nothing every time. So it has no effect. The work it should do is close to what CropDataRasterToSelectedPolys already does: find which cells fall under the selected drawing objects and blank the rest. The difference is that the query must produce a new layer and leave the source alone.

I work on a copy of the layer made with RstLayer.Clone, and I never change the layer in RasterCollection. I exit early with Nothing when the layer isn't found, when SelectedDrawingObjects is empty, or when RasterVals is Nothing. In that last case there are no values to query. One thing needs a look: whether Clone gives the copy its own RasterVals array and its own emBitmap. If either is shared, writing into the query layer would change the original.

To decide which cells are inside, I could run a point-in-polygon test on every cell. Instead I rasterize the selection with the drawing code the map already uses, following the approach the crop routine takes. I make a 24bpp mask the size of the raster's bitmap and clear it to black. I set up a drawParameters whose extent is the raster's UpperLeftX and UpperLeftY, with a span of XResolution times width and YResolution times height. That way one mask pixel matches one cell. Each selected object is drawn filled white with a white line and a pen width of 1. Its label is hidden, and it is drawn unselected, so no highlight colour gets into the mask. For a GK_PolyPolygon I set IslandBrushColor to black so islands stay out. Afterwards I restore every property I changed. Reusing Draw means polypolygons, islands and every object type get the same handling as on screen, and I don't need a second geometry routine.

Once the mask is drawn, I read it through LockBits and Marshal.Copy, indexing each row by Stride because rows are padded. Only the green byte at offset +1 needs checking, since the mask holds only pure black and white. Wherever it is 0, I set the cell in RasterVals to 1.70141E+38F. I also write 255 to the matching byte of the 8bpp indexed emBitmap, so the display marks the cell as null. That bitmap is locked read-write with its own stride as well. Then CropNullAreas trims the copy to the area that remains.

Some edge cases. A selected object whose layer is no longer in DrawingCollection is skipped. Because the outline is drawn white with pen width 1, cells the boundary passes through count as inside. For a polygon that lies completely outside the raster the mask stays black, so every cell becomes null. What CropNullAreas does with a layer that is all null needs a look. The mask and the mask Graphics are disposed, and the bitmap locks are released before CropNullAreas runs.

A test should load a small raster with known values, select a polygon that covers part of it, and check that the result keeps the values inside. It should confirm that cells outside hold 1.70141E+38F, that the extent shrinks to the polygon's footprint, and that a polypolygon's island comes back null. It should also check that the source layer's values and bitmap are unchanged afterwards, and that the selected object's fill, colours, pen width, label and selection state are restored. Finally it should cover the Nothing cases: an unknown raster name and an empty selection.